The SharePlayerDB singleton and SharePlayerData now expose PascalCase members: the accessor Instance, plus RecoveryInterval and IsMaxStamina. This stamina detail window still uses the old lowercase names. It needs moving to the new names so it keeps building, with the displayed values left as they are.

This component gets the player data in Awake through SharePlayerDB.instance.GetPlayerData(). On enable it reads recoveryInterval, using its Minutes part and falling back to Seconds when that is zero. In Update it checks isStaminaFull to decide whether both rows show "--". The shared player types are moving to PascalCase names, so these lowercase references are the problem. Other call sites, such as the stamina ribbon, the VS medal and the peddler, are being moved to SharePlayerDB.Instance in the same effort. I will change the same three references here: Instance, RecoveryInterval and IsMaxStamina. The heading setup and the minute/second formatting stay as they are.

I could keep lowercase aliases on the data class. But the other screens are all moving straight to the new names, so renaming here keeps things consistent and avoids a second name for each member. What I can't confirm from here is that RecoveryInterval is still a TimeSpan and that IsMaxStamina means the same thing as isStaminaFull, so I still need to check their definitions. A quick check should cover three points. A full-stamina player still shows "--" in both rows. A 5-minute interval still shows "5分". A 30-second interval still shows "30秒".